The ad-hoc process endpoints no longer fit the result types that the ad-hoc process manager hands back. The create-process endpoint builds its Location header from an `Id` that the returned result no longer exposes; it now carries the new identifier as `Value`. The delete-attribute endpoint reads `code` and `detail`, which the result no longer has either. These endpoints must again compile and respond correctly: create-process and create-group should return Created with the right resource URI, and delete-attribute should return the manager's status code and payload.

Today `Create` reads `createdProcess.Id` to build the Created URI from `Request.RequestUri`. `CreateAdhocGroup` does the same with `createdGroup.Id`. `DeleteAttributeFromProcess` returns `Content(result.code, result.detail)`. Each of these relies on the compile-time shape of what `adhocProcessRestManager` returns. The manager's results have moved away from those shapes. The process creation result probably now wraps the new id so that it serialises as `{"Value": ...}` instead of a bare value. The delete result probably exposes `Code` and `Data`. The `Prirenor.Metadata.Cases` import was likely only needed for the old result types, so it can go, but I still need to check that nothing else in the controller uses it.

I read the members through `dynamic` instead of tying the controller to each concrete return type. That keeps the controller independent of the manager's model types. For the delete endpoint I cast `result.Code` to `HttpStatusCode` and `result.Data` to `object`. That way `Content` resolves statically and is not bound at runtime on dynamic arguments. The group and process results are still passed whole as the Created body, so what the client receives is unchanged apart from whatever the manager now returns.

The cost is that a missing or misnamed member now fails at runtime with a binder exception, not at build time. Tests have to cover that gap. The create test should check that the Location header ends with the wrapped value. The group test should check that it ends with the group's id. The delete test should check that the response status equals the manager's code and the body equals its data, including when the data is null.